The synchronizer no longer builds because the playlist-name lookup on the master database now returns its results keyed by a string rather than a uint. The slideshow listing and the playlist collection for the player must compile and work against that new shape, still walking every playlist name of the requested kind.

Two places in this synchronizer call _dbMaster.GetAllPlaylistNames for the current target. One is listupPlaylistSlidShow, for song playlists. The other builds the Dictionary<string, DapPlaylist> for a given kind. Both store the result in an IDictionary<uint, string>. That lookup now hands back an IDictionary<string, string>, so the declared type no longer matches and the assignment fails to compile. Neither caller ever uses the key. Each only iterates playlists.Values and passes each name on, for example to CreateCustomFilteredView. So the simplest fix is to change the declared type to IDictionary<string, string>. I could keep the uint keys by converting each entry, but nothing here reads them, and parsing would only add failure points.

Because the loops stay the same, behaviour should not change. A test should check that both the slideshow listing and the playlist collection still pick up every playlist name for the target and kind. I should still search the project for other callers that declare uint keys.